Exporting with a malformed range filter (a range, timespan range or date range whose value does not split into exactly two comma-separated parts) or with an option type the export does not recognise builds a broken WHERE clause. The " AND " for that filter is already written, but no condition follows, so the generated SQL either ends in a dangling AND or has two ANDs in a row. The query then fails instead of running. Such a filter should simply restrict nothing, and the rest of the filters should still apply and the export should succeed.

In the export's filter loop, each filter's condition is written by a switch on filter.UnitOptionType against the pivot expression from GetPivotExpression. As the existing comment says, the " AND " joining this filter to the previous ones is already in the builder by the time the switch runs. The RangeXY, TimespanRange and DateRange cases split filter.Value on commas, and when the count is not two they `continue`, which leaves the loop iteration with that " AND " hanging. An option type that no case matches writes nothing either. In both situations the clause ends up with an AND that has no right-hand side, or with the next filter's " AND " right after it.

I want every filter that reaches the switch to leave some term behind. So I will record builder.Length just before the switch, and after it append "1=1" if the length has not changed. For this to work, the three range cases must `break` instead of `continue`. A `continue` inside the switch jumps to the next loop iteration and would skip the check after the switch. I could instead trim the " AND " back off, but that means knowing exactly where the separator is written and whether this filter is the first one. A neutral true term is simpler, it covers unknown options the same way, and it keeps the grouped query over pv valid. The DateRange case still throws on a bad tick value. That is separate and stays as it is.

The sibling query builders in the data-access layer probably have the same flaw, with their Interval and IsBetween variants. They need the same length check, and `break` where they `continue`, so that all of them behave alike. Tests should combine a valid filter with a malformed range, such as a single value "10", and assert that the result reads "<first condition> AND 1=1". There should be a similar case with an out-of-range option value. Against a database, the malformed filter should leave the rows matched by the valid filter unchanged.